The add-in's property manager pages, including the rename-cut-list page, the flat-pattern export page and the standardize page, each set up their own shell. That means the OK/Cancel page options, visible group boxes, enabled left-aligned controls, and the subscribe group with its three lines and a button. Each page also keeps its own copy of the control ids from 20 to 24 and its own error handling when the browser cannot open. Any change to this shared look or behaviour has to be made on every page, and the copies can drift apart. I want one shared place for it, with each page keeping exactly the appearance and behaviour it has today.

Today the rename cut list page's Show method makes its own call to _swApp.CreatePropertyManagerPage with PageOptions set to OK plus Cancel. It casts the result to PropertyManagerPage2 and throws InvalidOperationException with the localized "PropertyPage.CreateFailed" text when the cast yields null. It adds its group through page.AddGroupBox with GroupOptions, and its controls through a private AddControl helper that calls AddControl2 with left-edge alignment and ControlOptions. It then builds the subscribe group from SubscribeCallToActionHelper using ids 20 to 23 plus button 24. Its private OpenChannel catches any exception and reports it through SolidWorksUserNotifier with "Common.UnexpectedError". The flat patterns page and the standardize page carry the same constants and the same code almost line for line.

The cause is plain duplication. Each page file declares PageOptions, GroupOptions, ControlOptions, the subscribe ids and the OpenChannel wrapper. The pages also have to agree on the button id 24 so that click handling matches. Nothing enforces that agreement except the convention of copying the code.

I'll move this into an internal static class, PropertyPageControls, in the same PropertyPages namespace. It will have CreatePage(swApp, title, handler), AddGroup(page, id, caption), AddControl(group, id, type, caption, tip), AddSubscribeGroup(page) and OpenChannel(swApp). It will own the option constants and the subscribe ids and expose only SubscribeButtonId. I considered a base page class, since the pages share a shape. But each page implements the handler interface in its own way, and Show differs a lot from page to page, so inheritance would be forced. Static helpers keep each page's control flow readable and local. The page keeps its public SubscribeButtonId, now aliased to PropertyPageControls.SubscribeButtonId, so any code or test that compares against the page's constant still works and can no longer disagree with the shared id.

In this file, Show calls CreatePage with "RenameCutListPage.Title" and this. It then uses AddGroup for the rename group and the shared AddControl for the prefix label, textbox, rename button, items label and listbox. It ends with AddSubscribeGroup. The click handler for SubscribeButtonId calls PropertyPageControls.OpenChannel(_swApp). The private AddControl, OpenChannel, the option constants and the subscribe ids go away, and so does the Infrastructure.SolidWorks using, because the notifier and SubscribeCallToActionHelper are now referenced only from the shared class. The page's own ids of 6 and below stay below 20, so they cannot collide with the reserved subscribe range.

A few edge cases need care. A null page must still throw InvalidOperationException with the same localized message, and the shared CreatePage has to keep that. OpenChannel must keep swallowing exceptions and showing the "Common.UnexpectedError" message so the page stays open. The standardize page calls AddControl with an extra boolean argument, so the shared AddControl needs an overload or optional parameter for that. It probably controls whether the control is enabled, but I still need to check that. The subscribe button styling step, SubscribeCallToActionHelper.Style, has to move into AddSubscribeGroup along with AddContent.

The flat patterns and standardize pages get the same treatment in the same change, and I need to check whether any other page still builds its own subscribe group. Tests should pin down three things. Each page's SubscribeButtonId equals 24 and equals the shared constant. CreatePage throws InvalidOperationException with the localized message when the host returns null. A subscribe click whose browser launch fails produces one notifier message rather than an exception escaping the handler.